The component that builds a MaterialProfile uses cryptic flag names: planebool, matbool and colbool. They record whether the plane, material and colour inputs were supplied. The names say little about what they mean, and they are inconsistent with the other components. The task is to give these flags clear names that state what they mean, in line with the rest of the components, while keeping behaviour exactly the same.

At present SolveInstance stores the return values of DA.GetData for inputs 1, 2 and 3 in planebool, matbool and colbool. The material and plane flags select one of four MaterialProfile constructor branches, and the colour flag decides whether matProf.Color is overwritten after construction. The logic is correct, but "bool" names only the type and says nothing about what the flag means. A reader has to look at the GetData index to know which input each flag belongs to. The related components are getting the same treatment: plbool, colorBool and useCustomProps become hasPlane, hasColor and hasPreviewColor. So I rename these three to hasPlane, hasMaterial and hasColor, and the has-prefix pattern holds across the project.

This is a pure rename. I keep the non-short-circuit & in the conditions as is, because changing it to && is a separate choice and gives the same result for plain bools. The inline comments stay accurate. I need to make sure every use is updated, including the branch conditions and the colour check, so that the build still succeeds. Existing behaviour tests, if there are any, should pass unchanged. The four plane/material combinations and the colour override are what they should cover.